When an existing appointment is opened in the editor, its reminders do not appear, and saving writes an empty reminder list back over the real ones. The editor also has no record of which stored event, or which occurrence of a recurring series, it is editing. Opening and saving an existing appointment should keep its reminders intact. The editor should also know the account, event and recurrence instance it belongs to, so reminder notifications stay correct.

Right now the method that builds the appointment view model sets IsNew, the current calendar, the organizer and the invitees, but it never fills viewModel.Reminders from calendarEvent.Reminders. Saving then sends back whatever is in that collection, which is empty, so the event's reminders are lost. I'll map each reminder through ToReminderViewModel, which comes from the OfficeSuite.Calendar.Domain.Adapters.ToStorage namespace, and pass calendarEvent.IsAllDay, because an all-day reminder's offset is probably read differently from a timed one. I'll also add a short comment saying why this step must be there. New events get whatever their Reminders collection holds, so I have to check that it is never null.

The view model also needs a way to tie itself to a notification. I'll set EventData to an EventNotificationData carrying the account, the event id and the RecurrenceId, and leave it null for new events, since they have no stored identity yet. For the event id I'll prefer dataset?.Root?.Id and fall back to calendarEvent.Id, so that an opened occurrence points at its series master along with the recurrence id, not at an id that only exists for the occurrence. The EventData property and the type it holds come from other files and still need to exist. Tests should check three things: reminders from an existing event show up in the view model, and the all-day flag changes the result; EventData is null when isCreator is true; and EventData uses the root id when a dataset root exists, otherwise the event's own id.